Three problems in the year-end tax import. When a person has both retirement pension and pension savings, pension savings can use the whole shared 9,000,000 limit, when they should stay within 6,000,000 on their own. The ISA maturity transfer into a pension savings account gets no entry of its own in the pension savings results. Venture investment rows lose the fund name. Deductions and the saved detail should match the statements.

At present, the E102X handling sets 연금한도 to 6,000,000 only when it is still 0. If F102X has already run, the 9,000,000 shared limit stays, so pension savings alone can fill all of it. I plan to cap the limit at 연금합계 plus 6,000,000. 연금합계 probably holds the retirement pension amount counted so far, so this cap leaves 6,000,000 for pension savings. I use the minimum of that cap and the current limit (or 6,000,000 when nothing is set yet), so the limit can only go down. I prefer this to changing the order of the forms or adding a second, separate counter. Two cases need a look. When F102X has not run, 연금합계 is presumably 0, and the limit comes out at exactly 6,000,000. When the retirement pension is large, the 9,000,000 limit still applies.

In the ISA branch, only the isa1 row is added to 연금저축. I will add a second row, gbn "71" / "ISA연금저축", holding isa, and add that amount to ISA연금추가합계. I still need to confirm that later code reads that sum and knows gbn 71. The venture row also needs fundnm set, and I need to check that 벤처기업투자 has that column. Tests should check the limit with and without F102X, check that the ISA row appears with the right amount, and check that the fund name is saved.